Sound cues across the UI and battle code are given as bare numbers such as 30, 360, 370 and 380. It is hard to tell which sound plays, and easy to pick the wrong one. Each cue should be referred to by a readable name, and what players hear must not change.

In this monster detail window, the left and right arrow buttons set `se = 380`, and opening the detail board calls `PN_SoundADX.PlaySE(30)`. The same numbers recur in the campaign scene, the pause window and the area list. Nothing in the code says what 30 or 380 means. I want to replace them with names that come from `PN_SoundADX` itself, so the cue list lives in one place and the value each name maps to must be exactly the old number. Otherwise a sound changes without anyone noticing.

For the common button sounds I can assign `PN_SoundADX.Click` straight to `se`, since `se` takes an int. For one-off cues I cast the `SE` enum member, here `Window_deployment` for the old 30. I am keeping the int-based `PlaySE` API rather than adding enum overloads, so data-driven ids, such as the fortress start and stop sounds, still work. A test should check that `Click`, `Cancel`, `OK` and the enum members resolve to 380, 360, 370 and 30, plus the other ids they replace elsewhere.